The reference-field smart field code in the K2 deployment project carries a pile of using directives that no longer match the namespaces and types it relies on. Some point at namespaces it no longer needs, and at least one namespace it does need is missing. The file should compile cleanly against the current framework libraries, with only the imports it actually uses.

The file's header imports server events, SLAs, SmartFunctions, the Expressions Wizard, Outcome and SourceCodeFunctions. It also declares the sharedEnvironment and Lists aliases. As far as I can tell, nothing in the reference-field code uses any of these. At the same time, the body probably depends on a type from SourceCode.Framework, and that namespace is not imported.

Sibling SmartFields files under this deployment project are being cleaned up the same way. One of them already imports SourceCode.Framework. Another now imports it as well, next to an explicit alias for an ambiguous type. So I'll drop the dead imports and add SourceCode.Framework, and I won't fully qualify individual references.

I need to check that removing SourceCode.Workflow.Functions.Design.Lists and the Environment alias doesn't orphan a reference further down the file. I also need to check that adding SourceCode.Framework doesn't create an ambiguous name with the Workflow.Design or Functions.Design namespaces. If it does, an alias like the ones used elsewhere would settle it.

There is no behaviour change here, so the test is that the deployment project builds. The existing reference-field tests should keep passing unchanged.